Uploaded DP holdings do not agree with the balances the rest of the system keeps. A locked ("L") line lands in a different place from where demat verification keeps lock-ins (balance type 15). A second locked lot for the same client and ISIN on the same date overwrites the first instead of adding to it. The holding report and the holding lookups also take each client's own latest date, so a client missing from the newest upload still shows stale figures. Locked lots should add up to a lock-in balance, and every holding lookup should use one company-wide current date.

Today the holding import writes every line into the same row for a client, ISIN and date, because it never sets NBENACCOUNTTYPE. A "B" line goes into NFREEBALANCE and an "L" line goes into NLEDBALANCE. On conflict, a zero value leaves the existing column alone, so B and L can share one row, but a second L line replaces the first. Demat verification instead keeps locked quantities as a separate balance of type 15, so an uploaded lock-in and a verified lock-in end up in different shapes. getTestRecords then reports free as HOLDING and ledger as PLEDGE, row by row, on a per-client, per-ISIN "latest" date.

For the import, I will send "L" lines to type 15 and "B" lines to type 11, passed as a short parameter. The quantity always goes into NFREEBALANCE, and for L lines also into NLEDBALANCE, which matches how a type 15 lot looks once verification has added it. On conflict, a type 15 row adds the incoming quantities to what is already there, so several locked lots on one date sum up. A type 11 row simply takes the new value, since the file carries the whole free balance. A B line now writes 0 into NLEDBALANCE, which is fine because the ledger side of type 11 is no longer used for lock-ins.

The date problem is wider. The holding report, the account-closure free holding, the instruction slip checks, the pledge free holding, the demat AddToHolding, the holding UPDATE helper and the client holding lookup each compute their own MAX(DHOLDINGDATE). Some do it per client and some per client and ISIN. AddToHolding even falls back to CURRENT_DATE. A client whose newest data is old therefore looks current, and a posting can land on a different date from the one the checks read. Patching each subquery would keep several definitions alive. So I will add one helper, dalHolding.CurrentDate, that returns an SQL expression for the company's current holding date, and use it in every one of these places. Because that makes the SQL no longer a compile-time constant, FreeHolding and HoldingSql become static readonly strings. I still need to check the helper's exact definition, probably the company's latest holding date, and any callers that used these as constants.

getTestRecords must now deal with several rows of different types per client and ISIN. I will group by client, ISIN and the closing rate. R.CLOSINGRATE comes from the lateral lookup on the ISIN, so it is the same within a group. Type 15 free balances sum into PLEDGE, everything else sums into HOLDING, and TOTAL_HOLDING and MARKET_VALUE use the sum of NFREEBALANCE. That works only because lock-ins now keep their quantity in the free column. CBRANCHCODE is taken with MAX, since rows of one group could in principle carry different branches. The other balance columns stay 0.

Some edge cases need care. A client with no rows on the current date now drops out of the report and the lookups instead of showing old figures, which is the intended behaviour. An ISIN without any closing rate still gets 0 through COALESCE. AddToHolding keeps its rule that a balance may not go below zero, and it now creates its row on the company date rather than on a per-ISIN date.

Tests should cover these points:
- One B line and two L lines for the same client, ISIN and date give a type 11 row with the B quantity and a type 15 row whose free and ledger balances are the sum of the two lots.
- A repeated B line replaces the free balance.
- getTestRecords reports HOLDING, PLEDGE and TOTAL_HOLDING from those rows.
- A client whose only holdings are older than the company's current date is absent from the report and reads zero free holding.